When a screenshot is taken from the gold bar or the catch screen and the image file never appears, the shutter buttons vanish for good. The player is left unable to take another picture or leave photo mode. After the wait gives up, the buttons should come back.

The screenshot coroutine in UIGoldBar, and the one in UICatch, hides the shutter buttons. It then polls for the captured file every 0.1 s, about 30 times, so roughly 3 s. If fileExist is still false after that, it does a bare yield break. ScreenShotTakeSuccess is the call that brings ButtonCameraScreenShot and ButtonCameraPhotoOff back, and on that path it never runs. The UICatch comment even says the buttons stay hidden. The simplest fix is to call ScreenShotTakeSuccess on that early-exit path in both classes and update the UICatch comment. The name reads oddly for a failure, but it is the existing "restore the buttons" step. A separate failure routine would probably just duplicate it. The move and gallery steps still run only when the file exists.

For tests, I need a capture that cannot write its file. For a frame or two I can point the persistent data path through a plain file, and then restore it. In the GoldBar and Catch tests, the check is that both buttons are hidden right after the tap. It should then wait up to 5 s for both to be active again, before the existing photo-off steps continue.